Page windows derived from RBWindow each declare their own handlers, such as OnBack, OnErrorClose and the time-scale handlers. Code that holds a plain RBWindow cannot call them. Any window should accept these calls, and windows that don't handle one should simply ignore it.

Right now DebugScene declares OnBack, UpdateTimeScale and OnTimeScaleChange as fresh virtual methods, and GoldStoreScene and SelectRegionScene do the same for OnBack and OnErrorClose. Each declaration starts a new chain on that page only, so a caller holding an RBWindow reference cannot reach them. An interface would force every page to implement every handler. So I plan to have RBWindow declare the whole set as virtual members with empty bodies, or a bare yield break for coroutines. Each page then overrides only what it uses, and the pages switch from virtual to override. The method bodies stay the same, so DebugScene still maps slider value plus one to the time scale.

An override must match the base accessibility. SelectRegionScene's protected OnBack and OnErrorClose therefore have to become public. I also need to check the other pages for protected/public mismatches and for signature differences, such as EventData parameters. A test should call OnBack through an RBWindow reference on DebugScene and confirm that it pops the DEBUG navigation and goes to OPTIONS. It should also confirm that a page without an override does nothing.